The harvest-performance tests only exercise reads today. They check what a seeded pick session, piece session, punnet packing day and tray scans look like. None of them sends a command through the farm's message stream and then reads the effect back. Commands that change session times, lunch, the piecework flag, rates, location, pick records, worker-day transfers, punnet roll-over and absence, packer removal and tray swaps and deletes can therefore break without any test noticing. I want end-to-end coverage that sends each of these the way the app does and asserts that the session and record reads reflect the change.

The test class already stands up a FarmApiSession and queries seeded data through the web query clients: PickSessionWebQuery, the piece and punnet queries, and the performance window. Those tests pin down what the reads return for the fixed seed around Yesterday. Nothing in the class writes. The command side that the office UI drives goes through a Mediator with consumers registered by CentralMessageConfig against a CommandWebClient, and that path has no coverage here. A broken consumer, a wrong route or a server handler that updates the wrong table would still leave every test green.

I want the tests to go through the same wiring the app uses, not post to endpoints directly. The closest pattern is how FarmAppService builds its stream: a Mediator with farm code BERRY1, a user, the "office" role and the session's logger, with consumers registered over a CommandWebClient on api.Client. I'll wrap that in a small Stream helper, plus a Sent helper that awaits a send and asserts Success with the returned Message. That way a failing command reports its reason instead of failing later on a read. Each test starts its own FarmApiSession, so edits don't leak between tests.

I'll group the commands by what reads them back. For session-level edits on pick session 9103, I send SnapSessionOnCommand to 6:30, a 0.75-hour session lunch, SnapOff for timesheet 1018 at 14:00, a one-hour lunch on 1022, and FlipTimesheetPieceworkFlag on 1025. After those, the session start time and each worker's HoursWorked and IsPaidHourly should change together. The expected tuples depend on the seed, and I'll check the arithmetic against it. Rates come back through GetRatesAsync, where the set rate and the existing base rate should both show. Piece session 9402's location should show as "Packing shed". Sending a lunch change for a session that doesn't exist (9999) must come back unsuccessful rather than silently succeeding.

The pick-record commands address records by GUID, but the seed gives integer ids. A local GuidOf helper reads each record through PickRecordWebQuery.GetOne to get its GUID. The sequence is: delete 1015, reweigh and re-container 1016, reassign 1017 to employee 34, then transfer employee 33's day on session 9103 to 34. The read-back should show Ana with one event at 50 kg and Dee absorbing the rest, with Cal's timesheets now under Dee in the expected order. After that, GetOne for the deleted record fails and the transfer preview for 33 is empty.

Punnet packing three days back needs the ordering pinned. Roll-over with Hard: true followed by bulk-absent should give Ana an Opening and a Closing at the 22 she closed with previously. RemovePacker should then empty both her punnet issues and the session data. For trays, I swap type 4 to 5 at the 8:00 scan and delete type 4 at 8:02. The summarised scans should then list the "#5" type first and only the untouched punnets after it. The exact labels depend on how PackedScanSummary names types, which I'll confirm.

This needs a fair number of new usings: the client, central, list, packing, tray, payroll, sessions and work namespaces, for the command records and query types. Other test classes, such as the work-area tests, probably want the same stream wiring. Duplicating two lines there is acceptable rather than adding a shared fixture now.